Enemy submarines apply their distance-based toughening more than once while the meter sits on a multiple of 10, since it fires on every frame at that meter. A wrecked submarine also restarts its wreck sequence every frame until it is destroyed. Each should happen once per event, so difficulty scales predictably and wrecks play out cleanly.

In Babaya, GetTough checks whether at least 200 meters have passed since spawn and whether (Game.METER - startMeter) % 10 == 0. It then lowers ReloadTime and RateOfFire by 0.01 while they are above 0.7. The check is exact, and Game.METER can stay on the same value across several frames, so each of those frames applies the step again. I'll remember the meter value at which the step last ran and skip it if Game.METER hasn't changed. I'm keeping the modulo test as it is, so a frame that jumps past a multiple of 10 still skips that step. This is a narrower fix than tracking how many steps are owed. The same problem sits in the Update branch for h <= 0 with Bomba set: StartCoroutine("Confused") runs every frame until the object goes away. A wrecked flag that lets it start only once fixes that.

Ewais, Geno and LookTwords carry the same patterns and need the matching guards. Tests should reset Game.METER before spawning. They should then set the meter to 210, run a few frames, and assert that exactly one 0.01 step landed on the timings. For LookTwords, they should assert that Freq rose by only 0.1 at meter 200.